Running the check calculation from the process menu does not really check or aggregate anything. The aggregation is started without being waited for, the progress window is never closed, the menu stays usable while work runs, and the result is always reported as success, so callers cannot tell a failure from check errors. I want the run to load master data, pre-process, check, aggregate and record the calculation status in order. It should show progress, honour Esc, and return a clear result: null for a normal finish, false for a failure, true when check errors were found.

Today `Execute` calls `process()`, which builds a `Z670_001_PrintProgress`, shows it and hooks `Closing` to `progressCancelProcess`. It then goes through `checkClient()` into `calculate()`. That method asks `ComFunc.CheckSearchDataKamoku`, sets `counter = 2` and calls `KaibetsuKamokubetsuShukeiAsync()` without awaiting it, then returns true. `Execute` follows with `DeleteDuplicates`, `updateResultMessage` and, when there is a GUI, `updateFileInf(CALC_STATUS.END)`, and returns true. Nothing in this path runs the pre-calculation step or the actual checks, and nothing closes the progress window. `tokenSource` may be null, because it is only ever used with `?.`. `checkWeb` and `aggregate` are never called.

I want one clear sequence with a fixed contract: null means a normal end, false means failure, true means check errors. `Execute` will reset `errorList` and `CheckZoGenFlag`, then load master data. If that fails it shows `EZ999_008` as a warning and returns false. Next it creates the cancellation state (`suspendedThread`, `tokenSource`, `resetEvent`) and configures the progress window with `progressCancelProcess` as its cancel handler. The window is shown only when this is not a cost-BIM run. The step count is 15, or 16 when `COM_BRIMENIX_KMK_SHU_UMU_FLG` is on, because per-floor/per-subject aggregation adds a step. `processMenu.IsEnabled` goes false for the run. A finally block quits the progress window, disposes the event and the token source, calls `initialize()` and re-enables the menu. That way every exit path cleans up, not just the happy one. An `OperationCanceledException` records `CALC_STATUS.CANCEL` and returns false. Since `checkClient` now calls `ThrowIfCancellationRequested` directly, the token must always exist first, and this ordering guarantees it.

`process()` becomes: `preCalculatingProcess`, then `checkClient`, then `calculate` only if the check found nothing. When the result is true it writes `CALC_STATUS.ERROR`. `checkClient` creates the dummy Landania data, runs `callCheck` and deletes the dummy objects whatever the check returned. The temporary rows must not outlive the check, and a failed delete counts as a failure. `calculate` runs `callShukeiCheck`, then `callShukei`, then `updateFileInf(END)`, mapping a failed status write to false. I prefer this over patching the old path (adding an await to `KaibetsuKamokubetsuShukeiAsync` and keeping `CheckSearchDataKamoku`). The old path's string codes "1"/"2"/"3" and the `counter` state never produced a meaningful result, and the pre-step and checks would still be missing.

The same reasoning simplifies the aggregation helpers. `buibetsuShukei` just runs `BuibetsuShukeiAsync`. `kamokubetsuShukei` stops switching on the calc mode from `ComFunc.CheckData`. It runs `KaibetsuKamokubetsuShukeiAsync` first when the call is `BRIMENIX_KAMOKU_SHUKEI` or the option flag is on, and then runs `KamokubetsuShukeiAsync` unless that first step failed. That matches the step count the progress window is configured with.

`updateGaiyo1Inf` currently rewrites property values on `UdtGaiyo1Inf`, runs `PackSizeGaranProcess` and writes through a local `UdtGaiyo1InfKvDao`. I will instead send a `WsGaiyo1Inf` carrying the connection, user, building name, the gaiyo1 record and the common option to `D010_Gaiyo.svc/UpdateGaiyo1Inf`. Success is judged by the `D010_UPDATE_GAIYO1_INF.GOOD` status, as other service calls do. This needs `System.Windows` for `MessageBox` and the `PRINELIX.Utility` import.

`pmShoriKbn` no longer feeds `updateResultMessage`, and the return meaning has changed, so every caller of `Execute` probably needs a look to interpret null, false and true correctly. Tests should pin down several things. Master-data failure returns false. A clean run returns null and writes END. Check errors return true, write ERROR and skip aggregation. Cancellation writes CANCEL and returns false. The step count is 15 or 16 depending on the flag. The progress window is closed and the menu re-enabled on every path.